Enemy state ids are scattered across several enums with inconsistent SHOUTY names, such as EnemyState, SpiderState and EntityState. The spider code, including the idle state, should use one consistently named enemy state set, so states read uniformly and no id clashes across enums.

Today SpiderIdleState asks the path finder for a path to the target. A null path sends the spider to EnemyState.ANTICIPATE_RETREAT. Otherwise it stores the path, and if there is a next node it increments and maps that node to a state. With no next node it falls back to EnemyState.IDLE. Meanwhile the controller and animation controller mix SpiderState.THREAT, ENTER, RETREAT and ANTICIPATE_RETREAT with EnemyState values, and Cactus uses EntityState. That split invites mismatched integers between switch cases and assignments.

I am consolidating everything into EnemyState with PascalCase members: Idle, AnticipateRetreat, AttackRetreat, Threat, Enter and so on. In this file that is only a rename of the two assignments; the logic is untouched. The controller's dispatch switch, the animation switch, the other spider states and Cactus all have to move together, or the assigned ints will not match any case. A test should check that a null path leads to AnticipateRetreat and that a path with no next node leaves the spider in Idle, and both should still resolve to the right state objects.